Drawing debug gizmos for a clothing contour or a polygon of contour points currently means calling the static helper by its class name. Callers want to call these directly on the contour or point sequence, as clothingContour.DrawGizmos(transform), so gizmo code reads naturally at call sites.

Both DrawGizmos overloads, one taking a ClothingContour with a Transform and one taking an IEnumerable<ContourPoint> with a scale, a Transform and isClosed, are plain static methods. Every caller has to route through the utility class. The fix is to make the first parameter of each a `this` parameter so they become extension methods. For that to compile, the containing class probably has to be a non-nested, non-generic static class, and I need to check that it is. Existing static-style calls still compile, so I change no call sites.

I am not converting the overload that takes projected Vector3 positions. The contour-point overload calls it with a Select over ContourPoint, and leaving it static avoids putting a DrawGizmos extension on every Vector3 sequence. The null guard on clothingContour and its Cycles still matters, because extension calls on a null reference reach the method without throwing. A test should call the extension on a null contour and confirm it simply returns.